When blocked DNS request tracing is already running and every condition for tracing still holds, re-evaluating the state stops the listener instead of leaving it alone. Tracing should keep running in that case, and stop only when a required condition no longer holds.

Today the start condition combines the listener check with the real preconditions: no active Threat Protection subscription, TPLiteStatsCollectionEnabled on, VPN Connected, CyberSec on, and a non-empty CyberSecHosts list. When the listener is already running, the negated IsBlockedDnsRequestListenerRunning makes the whole condition false. Control falls into the else branch, which sends a stop. So any re-evaluation while everything is valid, for example another Connected notification, tears tracing down.

I'll keep the precondition checks as the sole gate between start and stop and move the running check inside the true branch, so it only decides whether StartTracing is needed. I could instead add a separate early return for the running case, but nesting it keeps the start and stop rules readable in one place. The comment needs a line saying an already running listener is left alone. Tests should cover three cases. With all conditions met and the listener running, neither start nor stop is sent. With all conditions met and the listener not running, tracing starts once. When any condition fails, a stop is still sent whether or not tracing is already stopped.